The point table property control has no way for its owner to enable or disable the Import button, although other parts of the control, such as the one-to-one button, can be switched on and off. The control also needs to build cleanly, without an unused namespace import or an unresolved text-changed handler.

The control already has public enable/disable methods, for example for the point table text box, which sets colours based on `enable`, and `EnableDisableOneToOneButton`. The Import button has no such method, so callers that must block importing, probably while the motion is read-only or busy, have no way to do it. I will add a matching method that sets `buttonImport.Enabled` inside `lock (this.@lock)`. The neighbouring methods probably take the same lock, so the Import button should follow that pattern rather than being set directly from outside.

The text box's TextChanged event is probably wired in the designer to `TextBoxPointTable_TextChanged`, and that handler is missing. The path in the box is written only by this control, so the handler can stay empty. I will add a comment explaining why it is empty. I prefer this to editing the generated designer wiring. The `Model.PointTables` import appears unused, so I will remove it. A test should check that toggling the new method flips `buttonImport.Enabled` both ways, and that setting the path text does not change any other state.